Several exporters and calculators use local names that are unclear or break C# naming conventions: a local variable is PascalCase, and helpers have cryptic names such as Q, pg and Nl. Rename them so the code reads clearly and consistently, without changing any output.

In SnapshotExporter, the local `var Invariant = CultureInfo.InvariantCulture;` is PascalCase, so it reads like a type or property. I am renaming it to camelCase `invariant`. It has two uses in the CSV loop, where it formats `p.UnixMs` and `p.Value`, and both have to follow. The same cleanup covers the other files: ReportExporter's `Nl` property becomes `Culture`, SummaryCalculator's local function `Q` becomes `ValueAt`, and RuleEngine's calls to `pg` become `ValueAt`. That means the helper behind `pg` needs its declaration renamed too, wherever it lives.

This is a rename only. The culture objects stay the same: invariant formatting for the snapshot CSV and `Localization.Texts.Culture` for the report. The null-on-bad-index lookup also stays the same, so exported bytes should not change. The compiler catches any use I miss. A test can pin this down by checking that the snapshot CSV still writes numbers with invariant formatting, for example a '.' decimal separator under a Dutch current culture.